The dungeon tests include one check that forces every dungeon and level by writing private fields (dungeonChoosen, currentDungeonLevel) on the game manager through reflection. It then calls the level generator directly and asserts chest counts plus a lava- and chest-free path from the start cell to the entrance. Unlike its neighbours, it does not go through the scripted play harness and depends on private field names. I want that test and its reflection helper gone, so the file only checks behaviour reachable through play.

Today the test builds a Play, waits briefly, then loops over three dungeons and levels 1 to 23. For each one it sets dungeonChoosen and currentDungeonLevel through a small Set helper that uses BindingFlags.NonPublic | BindingFlags.Instance. It calls GenerateEasyLevel, or GenerateBossLevel at level 23, and checks three things. The chest count must be 1 on the listed chest levels and 0 otherwise. No chest may sit on cells 0, 1, 5 or 6. Algorithms.AStar must find a path from cell 6 to cell 81, or to cell 57 on the boss level. The trouble is that it skips the game's own flow. It pokes private state by name and drives the generator by hand. A rename of either field, or a change to how the manager picks levels, breaks it for reasons unrelated to what players see. It is also the only test in this file that reaches into private fields this way.

I am removing the test outright rather than rewriting it as a scripted run. Reaching every dungeon and level through the harness would mean long scripted sessions, and probably randomness in what gets generated. That is a bigger job than this cleanup. Once the test is gone, Set has no callers. The System.Reflection import was only there for BindingFlags in that helper, so it goes too. I still need to check that nothing else in the file uses reflection types before dropping the import.

Walking around lava and chests stays covered by TapsOnLavaOrAnEnemyOutOfReachDoNothingAndWalksGoRoundThemAndChests. That test sets up a fixed board with known lava and chest cells. Whether generated levels place chests correctly and keep the entrance reachable loses its direct check. A later test through the play harness should cover that if it matters.